When paging is enabled, GetDataReader returns the wrong page. Page numbers count from 1, but asking for page 1 skips the first PageSize rows, so the first page can never be fetched. Each requested page should return the rows that belong to it.

In GetDataReader, when addPaging is true, the builder's Offset is set to Paging.PageIndex * Paging.PageSize and Limit to Paging.PageSize, and then the query is rebuilt. That formula only works if PageIndex counts from 0. Since PageIndex counts from 1, page 1 gets an offset of one full page, and every request is shifted forward by one page. The fix is to compute Offset as (PageIndex - 1) * PageSize. I am not changing the Paging object to be zero-based, because other callers probably rely on the 1-based value. I am also updating the summary to say that PageIndex counts from 1, so the convention is written down.

There is one edge case. A PageIndex of 0 would now give a negative offset. Whether that can happen depends on how Paging is filled in, and that still needs a look. Any other place that computes an offset from PageIndex should be checked for the same mistake. A test should confirm that PageIndex 1 produces Offset 0, that PageIndex 3 with PageSize 10 produces Offset 20, and that Limit equals PageSize.